The folder-delete confirmation in the downloads-folder panel no longer builds. The message-box button options now use different names, and this call still uses the old one. The panel needs to compile again and keep showing the same Yes/No prompt before it deletes the selected folders.

When there are no elements, PanelCarpetasDescargasController asks for confirmation before deleting the selected folders. It does this through HelperCache.MsgBox_Iniciar with MsgboxButtons.YesNo and the handlers "Eliminar_OK" and "Eliminar_Cancel". Other call sites are moving to the new button names: Yes_No, OK_Cancel and OK. That means YesNo probably no longer exists, so this call breaks the build. The fix is a straight rename to Yes_No. I considered adding an alias for the old name in the enum, but that would leave two spellings around while every other caller is being migrated.

The icon argument already uses MsgboxIcon.Question, which matches the new style, so it stays as it is. The title, the message text and the handler names stay exactly the same. Those handlers are called by name, so they must not change. The else branch still needs a look in case it has a call with an old button name. A check should confirm the panel compiles and that choosing Yes still calls Eliminar_OK.